The canteen selection dialog (frmShowRefeitorios) leaks resources each time it is opened. The calling code never disposes the form, and disposing the form does not release its timeout timer or the fonts built for the controls in its flow panels. On a POS terminal that stays up a long time, these handles pile up. Opening and closing the dialog should free everything it created.

Right now the static helper builds a frmShowRefeitorios from the list and calls TimeOutOn. It then calls ShowDialog and returns either frm.Selected or null. The form is never disposed. A modal WinForms form is not disposed when it closes, so its handles and children stay alive until finalization. The form's Dispose override also only disposes `components`. It leaves `_timerTimeout` alone, and it leaves the Font objects on the controls inside each FlowLayoutPanel in ListaFlow, which are probably created per control when the panels are built. I wrap the form in a using block so it is disposed on both the OK path and the cancel/timeout path.

In Dispose(disposing), when disposing is true, I dispose the timer if it is non-null. I also walk ListaFlow, if it is non-null, and dispose each control's Font. I need to check that those fonts really are unique per control and not shared or inherited from the form. Disposing a shared Font would break other UI. A test should open and close the dialog many times and check that the GDI handle count stays flat. It should also confirm that a timeout with no selection still returns null.